The FMU creator's XML loader leaves the input file open after reading, so the file stays locked. It can also let a value from one entry carry over into the next entry when that entry lacks the attribute. The file should be released once loaded, and each entry should reflect only its own attributes.

Right now the constructor creates an XmlReader over xmlFile and hands it to xmlDoc.Load, but nothing ever disposes it. The file handle stays open until the garbage collector gets to it, which can block a rewrite or delete of the same file. I want the reader in a using block around the Load call only. xmlDoc is declared outside that block, so the rest of the parsing still works against the in-memory document.

The second issue is in the foreach over nodeList. tmpName, tmpDescription, tmpDataType, tmpInitValue, tmpDimension, tmpDirection, tmpID, tmpMinValue and tmpMaxValue are probably declared once before the loop and only assigned when the matching attribute is present. In that case an entry that omits an attribute quietly inherits the previous entry's value. Setting all of them to null at the top of each iteration fixes this. Any null checks later in the loop then see "missing" for this entry, not stale data.

A test should feed two entries where the second lacks, say, Description or MinValue, and check that it comes out null. A second test should confirm the XML file can be reopened for writing right after construction.